The create-game menu's test helpers in NewGameTests are private to that class. They open the random-map settings, choose a value in a category and type a seed. Other test classes need the same steps: the next campaign chapter loads its own map, and new tests should drive those menus the way the player does. Today they cannot reach the helpers, so they would have to copy them. The wanted outcome is that one set of helpers serves every test in the assembly.

Today NewGameTests keeps four static helpers private. Item finds the ListButton whose loadedObject equals a given value. OpenRandomMapSettings runs GameStart and walks Welcome, New Game, Advanced and Starting map to the CreateGameMenu. Choose clicks a category and then a value. TypeSeed fills the RandomSeed text field. Other tests, probably the campaign and tutorial work that now goes past the first chapter, want these same menu steps. Without access they would copy them, and the copies could drift from how the menus actually work.

I'm making the four helpers internal rather than moving them into a shared utility class. That is the smallest change: the helpers stay next to the tests that show how they are used, and they stay out of any public surface. Their bodies do not change, so the behaviour of the existing NewGameTests stays the same. Anything else that calls them still needs a look. In particular, whatever depends on OpenRandomMapSettings calling GameStart.Run should account for that state being set up. Apart from the existing tests still passing, no new test is needed for the change in visibility itself.